Bill tracking misbehaves in three ways. After clicking Add New, something else running before Save (such as the automatic-withdrawal payments) can change which ID gets written, so the new bill is not stored under the ID shown on the form. Paying a selected bill after saving it can offer a due date that belongs to another bill or an old initial date instead of the selected bill's next due date. And clicking the web link does nothing on Mono/Linux desktops. Bills should keep their shown ID, payments should use the selected bill's due date, and links should open in the browser.

When a new bill is saved, the append to BillList.txt writes the shared intIDNum. It relies on nothing between cmdAddNew (or the empty-grid branch) and the write changing that variable. That assumption breaks: routines such as the auto-pay pass probably reuse intIDNum for their own loop, so by Save time it holds some other bill's number. The form already shows the intended ID in lblIDNum. So I will take intIDNum from Val(lblIDNum.Text) right before the WriteLine. That keeps the file matching what the user saw, and I don't have to hunt down every routine that touches the shared variable.

The pay handler has a related problem. It sets datConvertDate from the date picker, calls CalcDueDate, and reads the result back from datConvertDate. CalcDueDate probably works from the shared intIDNum, strInitialDate and strInterval, which may be left over from a save or from another bill. I will set all three from the form first: the ID from lblIDNum, the initial date formatted "dd-MMM-yy" from datInitialDate, and the interval from cmbInterval. I'll drop the direct assignment to datConvertDate. The pay history lookup inside CalcDueDate still needs a look to confirm it keys on intIDNum. The offered date stays Format(datConvertDate, "dd-MMM-yy").

For the web link, Process.Start with a bare address finds no program under Mono's shell-execute. I will pass the text as typed to xdg-open instead. This assumes a desktop with xdg-open, which ties this handler to that platform.

Tests should pin down two things. First, with two existing bills, clicking Add New, then running auto-pay, then saving writes the new bill as ID 3. Second, selecting bill 1, saving it, and then paying records bill 1's own due date in PayHistory1.txt. The link handler is hard to test automatically.